When DocumentDbRepository finds that its collection does not exist, it creates one with no partition key definition and a provisioned throughput of 400. Every operation in the repository keys on a "partitionKey" property. A collection created this way therefore does not match how documents are read, written and queried, and partitioned operations against it are likely to fail or behave differently from a collection set up by hand. Collections the repository creates itself should be partitioned on the same path its operations use, and a test should guard that.

Today, when the collection read comes back NotFound, CreateCollectionIfNotExistsAsync calls CreateDocumentCollectionAsync with a DocumentCollection that carries only the Id, plus RequestOptions with OfferThroughput 400. The comment there says so directly: no partition key definition. The rest of the repository keys its operations on "partitionKey". The fake gateway in the tests already reports a partition key of paths ["/partitionKey"] with kind Hash for the existing "coll", which shows the shape the repository expects. A freshly created collection has no such definition, so it does not line up with that.

The fix is small. I set PartitionKey to a PartitionKeyDefinition whose Paths hold "/partitionKey" when building the DocumentCollection, and I rewrite the comment to say why that path is used. The throughput stays at 400 and the database URI stays the same. I leave the kind at the SDK default rather than setting it. The fake's metadata shows Hash, which is probably what the default gives, but I don't need to assert that. I considered making the path configurable through the constructor, but every operation here assumes "partitionKey", so a second source of truth would only invite mismatches. I keep the literal in one place next to the comment.

Collections that already exist are not touched. This path only runs on NotFound, and other status codes still go to the else branch as before. So existing unpartitioned collections keep working exactly as they do now. Changing them is out of scope, since a collection's partition key cannot be altered after creation anyway.

To test it, the fake gateway needs to accept a POST to /dbs/db/colls. It should record the request body, answer 201 with a minimal collection resource, and expose what it received, for example as CreatedCollection. The branch comes before the generic "/docs" POST handling. That is not strictly required, since the path differs, but keeping it near the other collection lookups reads well. The repository's create method is protected, so I add a small subclass of DocumentDbRepository. It points at collection "new" in database "db" and exposes CreateCollectionIfNotExistsAsync. A read of "/dbs/db/colls/new" isn't one of the paths the fake answers, so that read should probably produce the NotFound that triggers creation. I still need to check how the fake responds to unknown paths.

The test should then pin down exactly one thing. The body the SDK posted has a partitionKey whose paths contain a single entry, "/partitionKey". I parse the body with JObject and use Single() on the paths so that extra or missing entries fail too. Asserting on the wire body rather than on some in-process object checks what the service actually receives, which is where a missing definition would cause trouble.